In SystemConfig, the property that picks a per-platform base directory keeps the result in a local variable named texturePath. That name implies the value is only for textures, when it is really a shared resource root. Renaming it would stop readers from misunderstanding what the path is for, without changing any behaviour.

The getter starts with an empty string and checks Application.platform. On Android it uses SystemConfig.AndroidPath and on IPhonePlayer it uses IOSPath. On WindowsEditor, WindowsPlayer and OSXEditor it uses PCPath, and it returns whatever it picked. The comment above it already describes this as a general base path shared across platforms. Only the local name, texturePath, says anything about textures. That misleads readers, and it probably misleads anyone deciding whether the property is safe to reuse for non-texture assets.

I'm only renaming the local to a neutral name. I'm leaving the branch structure, the platform checks and the empty-string fallback alone. Some of those could be tidied, such as merging the two PCPath branches or switching on the platform, but that belongs in a separate change so this one stays clearly behaviour-neutral. The variable is private to the getter, so nothing else needs updating. No new test is needed. Any existing test of the returned path per platform should keep passing unchanged.